The league challenge test currently stops short of the rival's car. The rival's stored race record leaves out the car's parts, the driver and the driver's skills, so the race starts with the rival's name on screen but never builds the rival's car. That gap means a broken "race another player's car" path would go unnoticed. The record should instead look the way a real race sends it. The test should then confirm that the challenge race contains exactly one other car, that this car belongs to the rival, and that it is not treated as the player's own car.

Today J19LeaderboardAndAnotherPlayersCar stores a MatchRecord for the rival with only userName, carId and an empty CarModel. The comment explains why: the parts' art is not in the blank bundles, and a race builds no car without it. So after the challenge the test only checks the "names/other" label and its visibility. The rival's car is never built, and the code that builds another player's car from a record goes untested.

To fill in the record, I set carInfo to the ids of the rival garage car's accs joined by "|", roleid and roleLv to 1, and skills to RoleDB.GetRole(1).skills. That makes the record match what a race sends. Building the car then needs the chassis's model, part 101. The race host can already supply bundle main assets through Engine.prefabs, and RaceHost now does this for the intro camera and the car sound. So I register "part_101" the same way. I don't want a second hand-built body that could drift from the player's. Instead I have RaceHost.Body turn the prefab's object into a car body: rigidbody, the four wheels, HitRay and the effects' holders. BuildCar becomes a caller of Body, and Body returns the object so the prefab factory can hand it back.

I register the prefab just before pressing tiaozhan, not in RaceHost, because only this test needs another player's chassis. Since Engine.prefabs is shared state, Dispose must remove "part_101" so later tests don't inherit it. The rival's car id is set to 2 both in the garage and in the record, and I keep that, because the record's carId has to match.

The test should pin down three things. race.Match.GetOtherCars() holds exactly one car, checked with Single. That car's record.userName is "j19rival". Its RaceCar has myCar false, so the rival's car is not driven as the player's. The existing checks on the label and the uid of RequestStartMatch stay as they are.